The ad availability check in AdManager is cluttered. It copies DateTime.UtcNow into throwaway locals and gives the comparison results placeholder values that are overwritten straight away. ShowRewardedAd also stores a flag it only uses once. I want this code tidied so the cooldown and focus-delay logic reads directly. The behaviour must stay exactly the same: same comparisons, same equal-times-count-as-elapsed rule, same result.

The check first captures DateTime.UtcNow into a local such as toCompleteCooldownDate. It declares cooldownCmp with an initial -1 that is never read, then assigns it from comparing that captured time with lastTimeShown plus the location's cooldown. The app-focus delay does the same against timeAppReceivedFocus plus appFocusDelay. The method returns true only when both comparisons are >= 0. None of those intermediates add meaning. The -1 defaults in particular suggest a fallback path that doesn't exist. I'll fold each comparison into a single initialized int that calls DateTime.UtcNow.CompareTo(...) directly. I'll keep the comment explaining the -1/0/1 convention and the >= 0 test, so equal times still count as elapsed and either unexpired wait still blocks the ad. ShowRewardedAd just inlines CanShowRewardedAd() into the if.

The only subtlety is that UtcNow was already read separately for each comparison, so inlining doesn't change how many clock reads happen or in what order. I'm keeping named comparison variables rather than collapsing everything into one boolean expression, so the two conditions stay readable. The same cleanup probably applies to the similar comparison code in NotificationsManager. A test should cover these cases:
- exactly at cooldown expiry, the ad is allowed
- one second before expiry, it is blocked
- a pending focus delay alone still blocks the ad